When the import filter has several ';'-separated patterns, a file that matches more than one of them is imported twice, so the document gets duplicate pages. Each file should be imported only once, however many patterns it matches. The existing sorting and the skipping of directories should stay as they are.

GetFilesUsingMultipleFilters loops over each filter pattern and calls GetFiles on the source folder. It keeps every entry without the directory attribute in tmpfile, then appends tmpfile to alfoundFilePath. Nothing checks whether an earlier pattern already matched the same file. With a filter such as "*.png;*.pdf;b*", b.png is collected by both the first and the third pattern. The doc comment says outright that a file matching two filters appears twice.

The fix is to add a duplicate check to the directory test. A file is skipped if alfoundFilePath already holds an entry with the same FullName. FileInfo instances from separate GetFiles calls are different objects, so the comparison has to go by path, not by reference. A HashSet would scale better, but a linear Exists keeps the change small for typical folder sizes. The check only sees earlier patterns, which is all that matters, because one GetFiles call does not return the same file twice. The matching loop in the other project file that builds foundFiles needs the same check, and the doc comment should be updated. The folder-import test should add an overlapping pattern, "b*", and confirm that b.png appears once while the descending name order still holds.